In the formal dress setup screen, two methods keep the full list of formal dress records in a local variable named `_t1`. The name says nothing about what it holds, so the numbering logic and the grid binding are harder to read than they need to be. Give these locals a name that describes their contents, and keep the screen's behaviour exactly as it is.

Two places in this form load every formal dress record with `_BLL_ErpFormalDress.View_tb_ErpFormalDress("").Tables[0]` and store the result in a DataTable called `_t1`. In the numbering section, the row count of that table decides the path. An empty table means the first number is fixed at "LF001". Otherwise `GetMaxID("ID")` is called. The second method binds the same table to `dgv1` and then clears the selection so that the next Save inserts instead of updating. The name `_t1` gives no hint that it holds the whole dress list, which is why the reader has to lean on the comments. I'm renaming it to `formalDresses` in both spots.

This is a pure rename. I'm leaving the redundant `new DataTable()` that is overwritten right away, and I'm not pulling the duplicated query into a shared helper. Either would change the form's structure, and this is only meant to improve readability. Each `_t1` is local to its own method, so no other code refers to it and nothing else has to change. A test only needs to confirm the behaviour is unchanged. An empty table should still give "LF001". A non-empty table should still take the `GetMaxID` path. The grid should still show all rows with no row selected.